SignalFirstInstance opens the named mutex but never disposes the handle. If the previous owner died without releasing, WaitOne throws and the mutex stays owned by this thread, so other waiting instances can hang. The handle should be released deterministically, and ownership should not be left dangling in the abandoned case.

Right now SignalFirstInstance calls Mutex.OpenExisting on m_sMutexName, does WaitOne, then ReleaseMutex right away so other waiters wake too. The Mutex object is never disposed, so the OS handle lives until finalization. A worse problem is abandonment. If the thread that owned the mutex exited without releasing it, WaitOne throws AbandonedMutexException. That exception still grants ownership to the caller, and our code skips ReleaseMutex. The mutex stays held by this thread, which defeats the purpose of releasing at once.

I'll wrap the mutex in a using block. I'll also catch AbandonedMutexException only around WaitOne, release there, and rethrow so callers still see that the previous owner died. Swallowing the exception would hide that. A broad finally isn't right here, because a different failure in WaitOne would leave no ownership to release. A test should abandon the mutex from another thread, call SignalFirstInstance, and check two things: the exception comes through, and a later waiter can still acquire the mutex.